The foreign-key navigation properties on our service models (UserData, TaxAuthority, TaxType and many others) look up the related record with a query string passed to the DTO `_X` lookup methods. These strings come in many inconsistent forms, and some are plainly malformed. Every navigation property should reliably load the single related row whose EntryID matches the stored foreign key.

Today each lazy getter hands its `DTO.*_X` call a fragment such as `[ID]={this.UserDataFK}`. Across the models the form varies: `[ID] = `, `.Customer.ManufacturerFK=`, `@id@ `, `[EntryID=` with no closing bracket, `Tb.EntryID=`, `search=tbX.EntryID = `, `ThisModel.EntryID = `. One, for WsSterlingApi, even filters on `ApiEnvironmentFK` instead of the key. The key column is EntryID, so `[ID]` probably never pointed at the right column. How each `_X` method reads these fragments still needs a look. The fix is not to pick one fragment style, since no one style is correct or understood everywhere. Each call instead gets a complete, explicit statement, `SELECT * FROM tb<Entity> WHERE EntryID = <fk>`. The table name comes from the entity's `tb` prefix convention, and the `_X` methods still need checking to make sure they run a full statement.

In this file the guards stay as they are. UserDataFK and TaxAuthorityFK must be `>= 1`, and TaxTypeFK must have a value, so interpolating the nullable gives a plain number. The cached backing fields stay too. The same rewrite goes into every other model with such a getter. Tests should check three things: each property returns the row whose EntryID equals the FK, it returns null when the guard fails, and a second access reuses the cached instance.